The Access data-layer file that builds OleDb parameters has a stray empty statement (a doubled semicolon) after the size conversion, in two places. It compiles and runs fine, but it is sloppy and draws analyzer warnings. It should be removed as part of a wider cleanup of the data layer.

In two parameter-building loops, the code reads the size from includeColumns[i, 3] with Convert.ToInt32. That statement ends with "; ;". The second semicolon is an empty statement. It does nothing, so behaviour is untouched: the size is parsed, assigned to newParam.Size only when it is greater than zero, and the name and OleDbType still come from columns 0 and 2. I drop the extra semicolon in both loops and leave the rest alone. A larger refactor, such as pulling the duplicated parameter setup into a shared helper, would be reasonable, but it doesn't belong in a cosmetic pass.

The SqlServer counterpart has the same typo in its parameter loop and needs the same fix. The same cleanup also covers other data-layer files: it removes redundant ToString calls on strings, fixes the GetCloumns and nodeDateList misspellings, and renames a few unclear locals. Renaming GetCloumns changes a protected name, so any subclass that calls it has to be updated. No new test is needed. Existing tests of parameter sizing, including the size-zero case, should still pass unchanged.